The data-layer classes keep `GetDataAdapter` and `GetOrdinals` protected. Code outside the class hierarchy, such as test harnesses or loading code, cannot build a class's adapter or resolve its column ordinals on its own. Both steps should be callable directly on any data-layer object.

Today every data-layer class across Gen, Elec, Ep, Weld, Spc and HVAC overrides `GetDataAdapter` and `GetOrdinals` as protected. `GetDataAdapter` builds `mDataAdapter` and its commands. `GetOrdinals` reads column indexes from `mDataSet.Tables[0]`, and several overrides say they throw when a column is missing. C# requires an override to keep the accessibility of the base member. So I cannot widen one class alone: the base declarations probably have to become public too, and every override must change with them or the build fails. I considered adding a public wrapper on the base class instead, but that adds a new name beside the existing ones. Making the two methods public keeps one entry point.

Method bodies stay as they are; only visibility changes. Once `GetOrdinals` is public, a caller can run it before `mDataSet` has a first table, which would fail on `Tables[0]`. That is worth noting, but I am not guarding against it here. Tests should check that the solution compiles with every override made public. They should also show that calling both methods from outside on a filled data set gives usable ordinals, and that a missing column still throws.